The "no value" member of our enums is spelled many ways: NONE, None, CHARACTER_NULL and eCHARACTER_NULL, all aliases of Unknown. Sentinel checks read differently from file to file and are hard to search. We want one spelling, Unknown, used everywhere so these checks read the same and the aliases can go.

ECharacter keeps only Unknown = 0, so every comparison against NONE, None, CHARACTER_NULL or eCHARACTER_NULL has to move to Unknown. This map editor HUD compares against EFieldObjectType.NONE in two places, and that enum is probably being cleaned up the same way. The first check treats m_CurrentCategory == NONE as "no category chosen yet" and assigns the first type it builds a button for. The second makes the object list rebuild return early while no category is set. Both only need the sentinel renamed to Unknown. The logic stays the same, as long as EFieldObjectType.Unknown holds the value that NONE held.

I still need to check the EFieldObjectType definition and the initializer of m_CurrentCategory. If the field defaults to NONE by name, it must change too. If it relies on the zero default, Unknown has to stay at 0. I also need to find any remaining NONE uses elsewhere so the build stays clean. The tests should pin down two things: with no category picked, the first created type becomes the current category, and the list rebuild does nothing while the category is still Unknown.